This process element no longer builds against the updated drawing library and editor assembly. Its size-unit check, its Parameters property editor and its outline closing all use members the new API no longer offers. It should compile again, keep the fixed 2 cm by 2 cm default size, open the parameter editor, and draw a closed, filled outline, consistent with the sibling elements.

In OnSizePositionChanged the element compares Size.GetUnitType() with MeasurementUnitType.PercentOfParent and replaces that size with a 2 cm square. Parameters is attributed with UIMineralProcessParameterEventEditor. The symbol outline calls drmotline.CloseFigure(engine) before filling and drawing. The updated library evidently changes all three: unit types are regrouped, CloseFigure takes no engine argument, and the editor now lives in ValleDex as UIPartitionCurveParameterPropertyEventEditor. The sibling elements are being moved the same way, so I follow their pattern rather than keep old names alive through shims.

I compare against MeasurementUnitType.Display, which is what two of the other elements now use. The comment above it still says "percent-of-parent", so its wording needs a look. Whether Display really covers the sizes that PercentOfParent used to catch also needs checking, otherwise the default size may apply in different cases. Dropping the engine argument from CloseFigure should not change the shape: FillGeometryPrimitive and DrawGeometryPrimitive still receive the engine. A test should check three things: a new element gets the 2 cm square, the outline still renders closed and filled, and the Parameters editor opens.